Two failures in the calc manager component. When it is built through the constructor that takes an IContainer, as the designer does, it is left half-initialised: AgredraroDorGlobal returns false and ConfirmarFormula throws. Separately, processing a grid row throws whenever any cell is empty. Both constructors should give a usable manager, and rows with empty cells should be handled rather than crash.

The IContainer constructor of ZalvovexCalcManager adds itself to the container and then calls only InitializeComponent. Its own comment admits that this skips Inicializar, so ValoresGlobales and the cell list stay null, the global-registration path returns false and ConfirmarFormula throws. Inicializar already creates ValoresGlobales, the cell list and the calc settings, so I will have this constructor call this.Inicializar() instead. I am assuming Inicializar also covers whatever InitializeComponent did, probably by calling it itself. That still needs checking, or designer-created instances would lose their component setup. Calling both would be harmless only if Inicializar does not call InitializeComponent.

In the row loop over Bands[0].Columns, Convert.ToString already turns a null Value into the empty string. The Decimal/Double check, however, calls Value.GetType() with no guard and throws. I will add a null test in front of the type comparison, so a null cell keeps the empty string and skips the comma-to-point conversion. Tests should cover three things. First, a manager built from a container can register globals and confirm a formula. Second, a row with a null cell no longer throws and yields an empty value for that cell. Third, a decimal such as 3,5 still becomes 3.5.